An internet room gets advertised to the room directory before its host has joined, while the room's build is still unknown. Other players then see a listing with an empty build. Such a listing is useless or misleading for matching versions. The room should only be listed once its build is known.

The advertising loop in InternetRoom keeps running while the tunnel is alive and not cancelled. On every pass where DirectoryBase() returns a directory, it serializes a DiscoveredRoom built from server.Listing() and the wss address, then posts it to the directory's /rooms endpoint. Nothing checks whether the listing is complete. Right after the tunnel opens, the host probably hasn't joined yet, so Listing().Build is empty and an incomplete entry goes out.

I'll call Listing() once at the top of each pass. If Build.Length is zero, I wait 100 ms on stop.Token and try again. If cancellation interrupts that wait, I return rather than letting the exception escape. I check here instead of inside the try because nothing is wrong yet and there is nothing to log. The same room value is then serialized, so the check and the post see the same snapshot. A test should confirm that nothing is posted while the build is empty, that posting starts once it is set, and that cancelling during the wait ends the loop cleanly.